The doc comments on the remoting proxy setters (Node, NodeRef, ModContext, Tm, MPelvis, Pmin, V0 and others) say that only the matching R* wrapper is accepted and that any other implementation throws InvalidCastException. The setters do not check for the wrapper type, so callers are told about a restriction that is not there. The comments should describe what the setters really accept.

Each setter does the same thing. If it is off the sync thread it marshals through Invoke. Then it stores null for null. Otherwise it casts the value to IImplementable and forwards its Implementation, cast to the property's interface. Nothing in that path tests for RINode, RMatrix3, RPoint2 and so on. The real requirement is that the value can be unwrapped through IImplementable. The comments claim a wrapper-type restriction anyway, and since the same claim appears in many proxies, they all disagree with the code in the same way.

I am changing the documentation, not the setters. The wording should say that any implementation of the interface, or null, is accepted and unwrapped through IImplementable. It should keep the existing note that each get builds a fresh wrapper, so repeated reads compare equal only through Equals. I still need to check whether every implementation of these interfaces also implements IImplementable, because that decides how broad "any" really is. If anything, a test should assign a non-R* object that implements IImplementable and confirm that its Implementation reaches Impl, and check that null still stores null.